The Enter-to-next-field handlers across the IOREG forms each check for Enter their own way. Some copy the key into an int and compare it to 13, some compare a char to '\r', and some need a comment to explain what 13 means. I want them all to use one readable check that says "Enter" directly. Entry behaviour must stay exactly the same.

In this file, txt_fdate_KeyPress, txt_tdate_KeyPress, cmb_backup_KeyPress and chk_flush_KeyPress each cast e.KeyChar to an int local named num. They compare it to 13 and call base.ProcessTabKey(true) on a match. The first handler carries a comment explaining that 13 is Enter, which shows the literal doesn't explain itself. Other forms do the same thing with locals named key, chk or keyChar, and some compare against '\r'. I'll make every one of them compare e.KeyChar to (char)Keys.Enter.

Keys.Enter has the value 13, so casting it to char gives '\r'. That is the character the old checks looked for. Behaviour is identical: Enter still moves focus to the next control, and every other key falls through. I'm choosing the Keys enum over writing '\r' everywhere because it names the key. That way the explanatory comment can shrink to just "Enter moves focus…". I'll drop the throwaway locals.

Handlers that do more than tab keep their current calls. cmb_ext10 still calls btnsave_Click on Enter, so only its condition changes. A quick manual check is enough: pressing Enter advances focus, and typing other characters still works normally.